Copying a RelativeSectionReference through its copy constructor produces an object that loses the source's anchor, offset and offset word code. It also skips the base data, because the copy starts from defaults. Copies should carry all of the source's values, so that duplicated section references still point where the originals do.

Right now the copy constructor taking aSrc has an empty body. A copy therefore comes out with default values, zero Offset and the first enum member as its anchor, which is what the doc comment admits. CopyFrom does call base.CopyFrom(aSrc) after its early return, but it never assigns m_anchor, m_offset or m_offsetWordCode. So even an explicit CopyFrom drops the reference-specific fields. Fixing only the constructor would leave that hole, so I'm completing CopyFrom with the three field assignments and having the copy constructor delegate to it. That keeps a single place to maintain when fields are added.

One thing still needs a look: whether calling CopyFrom from a constructor is fine if CopyFrom is virtual and overridden in subclasses whose fields aren't initialised yet. The guarded early return in CopyFrom should be enough to handle a null source; I should confirm that. The comment on the string constructor stays, reworded to describe only that constructor. A test should copy a reference with a non-default anchor, offset and word code and assert all three match, along with the base fields.